When a new revenue recognition batch is saved and the request throws instead of returning a response, the loader stays on screen for good. This happens with network failures or errors while reading the response. The Save and Cancel buttons never come back and no error is shown. The user should see the failure message and get the buttons back so they can retry, just as they do when the API returns an error status.

Today the save handler sets `_saveClicked` to true, which swaps Save and Cancel for a loader. It then posts `batchModel` to "RevenueRecognitionProcess". The flag is cleared only in the non-success branch, after reading the body and calling `notifier.ShowError` with "NEW_BATCH_REQUEST_FAILED". If `PostAsJsonAsync` throws, or reading the content throws, that line is skipped and the loader stays up. The existing comment already admits this. I plan to wrap the post and the response handling in a try block. A catch will show the same localized message with the exception's message and reset `_saveClicked`.

I won't catch everything. The success path navigates away, and in Blazor that can surface as a `NavigationException`, which has to propagate rather than be reported as a failed save. So the catch uses a filter that excludes it. The non-success branch keeps its own reset. I'll update the comments at the top and in that branch so they say the flag is cleared on the failure paths. A test should make the HTTP handler throw and check that an error notification appears and the buttons come back. It should also check that a successful save still navigates without any error being shown.